Set_Appserver and the channel code behind it name their two parameters valueA and valueB. That says nothing about what they hold: the application server's host name and its port. The method is part of the COM-visible IKNmReler interface, so callers see those meaningless names. The parameters and their backing state should carry names that say "server" and "port", so that callers and maintainers stop mixing them up.

Today Set_Appserver stores its two arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new one through KactusDiscovery.ServiceWrapper. InicializaServer later replays those stored values to reconnect and then calls ProgramLogin, throwing a COMException when the result is 1. Only the ServiceWrapper doc comment says that the first value is the host and the second the port, and it uses them to build a net.tcp address. Nothing else states it, so the names are the problem. Behaviour is fine.

I'll rename throughout, keeping the Spanish naming already used here (g_Txterror, InicializaServer): the fields become g_servidor and g_puerto, and Set_Appserver's parameters become pStServidor and pStPuerto. The IKNmReler declaration must match. ServiceWrapper's constructor parameters and its summary should use servidor and puerto too. The comment in Set_Appserver should say "server and port". I'm not changing parameter order, types or the interface GUID, so COM callers that bind by position are unaffected. Named-argument callers would break, though, and whether any exist still needs a look. A test only needs to confirm that Set_Appserver followed by InicializaServer still reaches the same host and port as before.